Submitting a finished evaluation for project type gs5g04 is only partly covered and only partly sent. The platform package holds the expert score totals and nothing else. The test drives an older button, not the real send path, so it never checks the bid files and evaluation report that go over SFTP. I want three outcomes. The real send uploads the files and posts every evaluation table that has data, including the attachment records for the uploaded files, then marks the project 32. If the data is incomplete, nothing is posted, the user is told why, and the project state is left alone.

Today the gs5g04 branch of the upload query builder adds only one query, for T_4_Expert_Score_Total. The platform therefore receives a single table. CtrlGS5_04_UploadData, though, lists many more tables as uploaded in GetEntityTableNameList, and its upload passes send bid files and the report, recording attachment ids in Attach_id_list. I plan to add a query for each of those tables, filtered on the project like the existing one. T_4_Attach_Files is the exception: it is filtered by the attachment-id clause the builder already assembles, so that only the records of files actually sent go out. Building that id list separately in the builder would probably drift from what the control really uploaded.

In the control, the local document path is formed by concatenating BaseDirectory with documentName. I'll switch it to Path.Combine so the separator between the two parts is always handled correctly. The test puts the report under BaseDirectory in JALLAVEL/temp, so that path has to resolve.

The existing test calls button1_Click right after btnOk_Click. It checks one posted file containing the score-total list, the last listbox message, and state 32. I'll rewrite it around the real entry point, btnSendData_Click. A Submit helper will:
- write a bid file and a report to disk;
- serialize SFTP credentials under the "SFTP" key;
- hang the control creation on GetSelectProj, so it runs when the selection dialog confirms.

The send reports its outcome through a message whose text starts with 提交, so the UI loop ends on that rather than immediately.

Part of the send probably runs on a worker thread. Message boxes it raises may then belong to a form whose InvokeRequired is true. The dialog answerer currently skips such forms, which could leave the test hanging on an unanswered box. I'll drop that filter and accept any modal form.

The shared Evaluated setup fills one row each in T_4_Attach_Files, T_4_Supply_Sign, T_4_Expert_Score_Total, T_4_BidConfirm_Advise, T_4_Confirm_BidEva_Rpt and T_4_BidEva_Rpt. It also adds the T_3_Proj_Info and TableLog rows that the selection dialog reads.

The success test should pin down:
- "提交成功." as the last message said;
- the first three listbox lines showing the bid file and report uploads at 100%, and 数据上传成功 as the final line;
- exactly nine posted files, which I take to be one per table that has rows;
- the A1 attachment record, the S1 supply, and the new FILE_ID and Bideva_Rpt_Attach ids in the posted XML;
- a download from the SFTP server that returns the original file contents under those ids;
- the local bid file and report deleted;
- project P1 at 32.

The failure case deletes T_4_BidConfirm_Advise. The expected messages are exactly the incompleteness warning and then "提交失败.". Nothing may be posted and P1 must stay at 60. FILE_ID will no longer be F1, because the files are sent before the completeness check; the test records that fact rather than hiding it. Since a failed run may not clean up, that test deletes the bid file and report itself so later tests start fresh.

The SFTP server on port 2222 has to be available to the test run. The platform stub still needs a look to confirm it writes one file per posted table.